The house scene tests cover placing furniture, storage and basic use, but several player-facing flows have no coverage, so a regression in any of them would go unnoticed. The untested flows are finishing a craft early by paying green diamonds, recycling a bag item or placed furniture by dragging it onto a trash can, the owner moving furniture by dragging it to another floor tile, a visitor clicking furniture in someone else's home, using stairs, bathing in a tub, and picking items in the trash-can window. Each of these should be checked against the exact packets it sends and the state the server's replies produce.

The test class builds its scene through InHouse, which always sends 62-4 with owner 1001, the same ID the player gets from 7-0. So every test runs in the player's own home. The visitor path, where clicking furniture should use it at once instead of opening the furniture form, cannot be reached from here. The cheapest fix is an optional owner argument that defaults to 1001. Existing tests keep their behaviour, and a visitor test passes 2002. A second helper would repeat the whole setup handshake, so I won't add one.

Most of the new tests follow the same pattern as the existing ones. Place a utensil of a given kind at a floor position with Place, act through Use, click or UICamera.Drag, then wait for the exact recv line. The byte strings are where the value lies. For dragging furniture to a new tile I expect 62-3 with furniture 08 00, X 0x26 and Y 0x2A as four-byte values, layer 1, and direction 0. That matches tile 38,42 and pins the field widths and order. The bath test expects 23-55 with owner E9 03 00 00, which is 1001, and then furniture 0F 00. Stairs expect 62-14 carrying only the furniture index.

Several flows open the short-message confirm form, so I give its path a constant. For finish-now crafting I run the existing make-list flow, wait for MakingThingIdx to reach 1, and press Btn_CompleteMake. I check that the prompt mentions the 4 green diamonds cost, confirm, and expect 64-5 with 01. Then I feed 35-4 setting 10 diamonds and 64-4 reporting 4 used. The test should show crafting cleared, the TimeBar gone, and SavePoint at 6. That checks both that the deduction happens and that the craft ends.

For recycling by drag, the bag item goes from the own-furniture page onto the trash can's game object. I assert on "直接銷毀" in the prompt, confirm, and expect 62-5 with the slot from GiveItem, quantity 01, and can 0D 00. For placed furniture I drop onto the floor tile under the can at 40,44, not onto the can object, because a dragged utensil probably resolves its target through the floor. The expected packet is 62-6 with furniture and can. If the tile lookup turns out to behave differently, I need to look at the drop handling.

For the visitor test I click a chair in house 2002 and expect 23-71 with furniture 0A 00 and 01, and no C_FurForm. Then a 23-75 reply should reset SitHomeIdx to 0. The bath test drives 23-73 and 23-74 and checks isDoBathinHome both ways, and isBathFuridx after 23-73. The trash-can window test opens the can with Use. It checks that the item row appears under Item plus the slot with quantity label "1", selects it, presses Btn_OK, and expects the same 62-5 packet.

GameSession.Shared is a shared session, so leftover UI could leak into the next test. I close Form_TrashCan at the end of its test, and the confirm form is dismissed by Btn_Yes in each flow. Every wait gets a bounded step count so a missing packet fails fast. The other changes going in alongside this, an auto-walk test and the E_Block change, don't affect this file.